The Color dialog's hook override in CoatOfArmsCore names its message parameters widthParam and lengthParam. They are the Win32 wParam and lParam values, not a width or a length. The names mislead anyone maintaining the hook and should match the standard convention.

HookProc on the color dialog subclass takes hWnd, msgNum and two IntPtr message arguments. It sets the dialog title after initialization, then always forwards everything to base.HookProc. The two IntPtr arguments are called widthParam and lengthParam, probably from someone expanding the "w" and "l" prefixes. In Win32 those prefixes refer to the historical WORD and LONG types, not width or length. The names suggest dimensions the values never carry, which is confusing in a hook that sees every message.

I'm renaming them to wParam and lParam in the signature and in the forwarding call to base.HookProc. Nothing else changes. Parameter names aren't part of the override signature, so nothing else needs updating, unless some caller passes them by name, which I'd still check. The title logic and the unconditional base call stay the same. Behavior doesn't change, so a test only needs to confirm the dialog still gets its title and still works normally.